On a touch device, tapping the networked helicopter's rocket fire button does not launch one of its own rockets. The fire button sits over the gun's touch area, and the gun gets the tap first. Touch players should be able to fire rockets just as keyboard players do with left Control.

Right now the networked helicopter scene adds MultiplayerRocket late, after NetworkView, well after the Kanone turret and the Gun are set up. The rocket's on-screen fire button lies on top of the gun's. So a tap there probably goes to whichever component handles touch first, and that is the Gun, because it is added earlier. Left Control works, and the J26 test already covers that: 7 rocket clones remain on the heli, and one Explosion(Clone) appears. Touch never reaches the rocket.

The fix is to add MultiplayerRocket to the heli before the Body and turret children are built. Its fields (rocketFire, rocketLoad, spawn01 to spawn08 from the racks) are still assigned later, inside the networked branch. I don't move the buttons, because their positions are part of the layout. I extend J26 to switch StandIn.Platform to Android, tap at 610 280, wait 0.1, and restore LinuxPlayer in a finally block. Then it asserts that the rocket clones drop from 7 to 6.